Callers that put a rune into a spell, or take it out, have to call the spell's EquipRune method. Reading the current rune goes through the `rune` property, so the two halves of the same idea look different. The rune should be settable through the spell's `rune` property, with the same equip behaviour as today. Spell-book call sites should then read and write the rune the same way.

Today the spell class exposes `rune` as a getter over `m_rune`, and every mutation goes through `EquipRune`. In the spell book menu, the rune is equipped in two places, after a drag-drop is accepted and in the direct path. In both, the `mPlayerRuneList` slot is nulled before `helper.Dispose()`. When a rune is removed, it is disposed first and then `EquipRune(null)` is called. I want `mCurrentEditSpell.rune = x` to mean the same thing. So I'm adding a setter that just forwards to `EquipRune(value)`. I'm not reimplementing the assignment in the setter, because whatever `EquipRune` does beyond setting `m_rune` stays in one place. Going through `EquipRune` also keeps null meaning "unequip".

The change here is a pure call-site swap, and ordering is preserved. In the remove path, `Dispose()` still runs before the rune is cleared, exactly as now. The other spell book UI's `mEditSpell` call gets the same treatment. A test should check two things. Assigning through `rune` gives the same spell state as `EquipRune` did, including `isContainRune`. Assigning null leaves no rune.